The Daily scene file pulls in the NCMB namespace and a ResourceManager alias that it does not need. Its OnNextScene signature names `Attribute` unqualified, which is ambiguous with System.Attribute. The file should compile cleanly without those stray dependencies and should match the other scenes.

The Daily scene currently imports NCMB and aliases Peltevex.Sys.Resource.Manager as ResourceManager. Nothing in the parts I'm touching seems to use either, so they probably only add coupling to the NCMB SDK. OnNextScene takes an `Attribute attr` parameter, and the compiler resolves that bare name through whatever namespaces are in scope. That leaves the scene-transition attribute type at risk of colliding with System.Attribute or another `Attribute`. The other scenes (Logo, LoginBonus, BundleSale, HealDialog) already write `Sys.Scene.Attribute`, so I'll qualify it the same way here. I'm not relying on a using alias, which could hide the intent.

I'll drop the NCMB using and the alias, and I'll leave the extra blank line the alias leaves behind. Before that, I still need to search the rest of this file for any NCMB type or ResourceManager reference, because removing them would break those uses. Callers of OnNextScene need no change because the type is the same. There is nothing to unit-test. The check is a clean compile, plus confirming that going back on an empty id and changing scene otherwise still work.